On iOS, the observable picker shows nothing when its ItemsSource is a typed collection such as ObservableCollection<string>, or any other list that isn't exactly ObservableCollection<object>. It should show any enumerable item source. It should also stay in sync with the native model when the bound collection changes.

Today the renderer builds CKObservablePickerViewModel by casting Element.ItemsSource with "as ObservableCollection<object>". Because generic collections are not covariant, an ObservableCollection<string> or a List<T> casts to null, so the model gets no items even though the binding holds data. Element_CollectionChanged reacts to Add and other actions, but nothing visible there refreshes the model's item list. So even with a fallback copy, the model would hold a stale snapshot.

I'll add a single helper. It returns null for a null source, returns the collection itself when it already is ObservableCollection<object>, and otherwise wraps Cast<object>() in a new ObservableCollection. I'll use it both when creating the model and at the top of Element_CollectionChanged, where I call SetItemSource on Control's model, with a null-conditional in case Control or the model isn't there yet. The second argument I pass to SetItemSource is null; what it controls still needs a look. Tests should cover a typed ObservableCollection<string> source, a null source, and an add to a typed collection updating the picker.